Batch-saving drawings in place fails in two ways. If a save throws, AutoCAD's working database stays pointed at the side database. Also, saving a drawing back to the same path it was read from fails. Both paths should save the file in place reliably and always leave the working database as it was.

The first routine points HostApplicationServices.WorkingDatabase at the side database, calls db.SaveAs on DwgToProcess, and then restores the saved WorkingDB. If SaveAs throws (file locked, bad path, read-only), the restore never runs. AutoCAD is then left with a disposed side database as its working database, and later commands probably misbehave or crash. Wrapping the SaveAs in try/finally makes the restore unconditional. I'd rather do that than catch the exception and swallow it, because the caller still needs to see the failure.

The second routine reads with OpenForReadAndWriteNoShare and then saves over the same file. That open mode keeps the source file locked, so SaveAs to that path is probably refused. Opening with OpenForReadAndReadShare and calling CloseInput(true) pulls the whole drawing into memory and releases the file handle before the overwrite. A test should pin down two things: a round-trip save to the same path succeeds, and the working database is unchanged after a forced SaveAs failure.